The Clientes menu has three forms with no tests: the authorisation of customer movements, the seller-to-customer relation and the contact coverage measurement. Their behaviour can change unnoticed. This covers listing, authorising and refusing requests, the invoice and quote viewer, the seller query and the coverage figures.

There is also a visible bug under Mono. In the authorisation list, every request ends up in the colour of the last row instead of its own status colour. SI should show green and PENDIENTE yellow. Rows should keep their own colour, as they already do on .NET.

FrmAutorizacionesCli fills its grid with one Grid.Rows.Add per request. Each call passes twelve values in column order. After each add, the row is painted by its Autorizado value: SI green, PENDIENTE yellow, anything else red. Only the Solicita cell also gets its own text colour. The painting goes through the row's DefaultCellStyle. On .NET every new row owns its own style object. On Mono, new rows share the style object of the row template, so changing the BackColor of one row changes all of them, and the last request's colour wins.

I want the smallest fix that leaves the existing colouring untouched. Right after the add, I give the new row its own DataGridViewCellStyle, copied from Grid.RowTemplate.DefaultCellStyle. Copying from the template keeps any font or alignment the template sets, and the later BackColor assignment then affects only that row. Two other approaches would rework code that works on .NET: moving the colouring into a CellFormatting or RowPrePaint handler, or painting each cell's Style instead. Both add more room for mistakes.

For the tests, I build the authorisation form on a fake host answer for CliHistorialAutorizaciones with two requests, one PENDIENTE and one SI. The responsible-user combo must show the session user ADMIN and be disabled. Refreshing must send a single list query filtered by @Id_Autoriza with Autorizado = 'PENDIENTE', not by requester. The rows must come out LightYellow and LightGreen; that assertion pins the Mono fix. The title must read "(2) Registros Encontrados". Authorising the current row must call SP_AutorizaCliHistorialAutorizaciones with the id, the movement and 'Si', with no message, and then list again. Refusing must run the update to NO, status 0, inside BEGIN/COMMIT with no ROLLBACK. The time parameter is only matched by pattern, since it is the current clock. The user is told the change succeeded and the list is read again.

The viewer opens from the ID button cell. DataGridView.OnCellContentClick is protected, so a small helper sets the current cell and invokes it through reflection. Then I check several things in frmSelVistafactura:
- the header query takes the customer's name from Clientes and filters by the movement;
- the lines query uses the same movement;
- the boxes show the document type, date, "0120 - ACME SA" and concept;
- the articles appear in the grid;
- the total is the sum of the imports.

One edge case matters here: a quote reads the name from Prospectos, and that flag must not outlive the viewer. So one test opens the quote first and then the invoice, and expects Prospectos then Clientes.

For the seller relation, opening must call vtas.SP_TraerClientesxVendedor with every filter empty, which shows that the TODAS branch goes as an empty string. A refresh must then send the typed seller, branch and customer. The grid must list the names with unchecked selection boxes.

Coverage needs a small synthetic portfolio over two branches, MTY and GDL. The rows mix clients with and without sales, contact, lost and not-applicable flags, and some rows carry more than one flag, so the precedence of not applicable over lost over contact matters. At opening I check the current-year call, the per-branch totals, the percentages, the clients without contact, today's movements, the totals label, the global sentence and the client count. Changing the period must read the detail again with @Periodo=1. Clearing the sales filter must not re-read the detail: only movements and departments are asked again. It must also reorder by the largest branch and paint a coverage under 30% red and a higher one green.